Permission checks across the finance screens are inconsistent. Each screen asks about rights in its own way, through several differently named methods and under unrelated categories such as "答辩权力", "设置权力", "基础数据", and even a super-admin check in one bank-settings button. Voiding records, editing item menus, changing payment dates and bank settings should all be checked the same way, against one business-operations right category. Then administrators can grant these rights predictably.

In this form the void handlers (the tree node one and the 经营 grid one that calls KillRecord) check os_NowOperatorRights.Contains("答辩权力", "作废购销"). The two menu handlers for editing items and expenses check Contains("设置权力", "经营项目") and show "权限不够！" when it fails. The other screens use Is_HaveRight, HasRight, IsHaveRights, Exists, check_UserHasRight and IsRight, all but Exists with its own category string, and some of those categories look unrelated to the action. With so many entry points and categories, a right granted in the admin screens probably does not match what the code asks for. I am moving every call to a single HaveRight(category, right) form with the category "业务操作", and I keep the right names as they are: 作废购销 and 经营项目.

Keeping the old methods and only fixing the strings would leave the inconsistency in place, so I am not doing that. The replacement is one call with the same boolean meaning, and the negations and early returns stay as they are. Existing user grants stored under the old categories probably need migrating, or operators will lose access. That still needs a look, along with HaveRight's behaviour when the category is absent. A test should confirm that an operator holding only 业务操作/作废购销 can void, that one without it cannot, and that the 经营项目 menus still refuse with the same message.